The About window's working-set figure looks wrong. It should report how much physical memory this process is actually using, in kilobytes, so that users and maintainers who check the dialog get a trustworthy number when they look into memory use.

Right now frmAbout appends Environment.WorkingSet / 1024 to lblWorkingSet, formatted as "{0:n0} KB". Environment.WorkingSet is meant to give the physical memory mapped to the process, but it is a coarse, platform-dependent property. On some runtimes and platforms it can return a value that does not match what the OS tools show for the process, and sometimes it returns zero. So the label can mislead. Process.GetCurrentProcess().WorkingSet64 reads the process's own working set through the process API and is the usual way to get this number.

I'll keep the change small. I swap only the source of the value and keep the division by 1024 and the "{0:n0} KB" format, so the label text keeps its shape. This probably needs System.Diagnostics imported for Process, so I still need to check the file's imports or project-level imports. GetCurrentProcess returns a disposable object that I don't dispose here. That is acceptable for a one-off read in a dialog, but wrapping it in Using would be tidier. A test should check that the label ends with a positive, grouped number followed by " KB".